The board tests start a story stage by shortcut. They load the stage info through a coroutine, take the stage data straight from the server's master, and set the globals by hand. The real route goes through the start screen, the title's story button, the area, the stage, item select and play, and the tests skip all of it, so a break anywhere along that path goes unnoticed. The stage select tests already walk part of that route with their own private helpers. Story stages should be reached the way a player reaches them, and the login and navigation steps should be shared rather than copied between test classes.

Right now StageSelectTests has private static helpers. LogIn makes a new data folder, starts the server, creates "Hanako", sets ScoreattackRelease and the openingSkip pref, and writes the user file. It then launches, waits for masterVersion 1 and DataUpdate, taps ButtonEndDownLoad and waits for startObj. Open taps through the start screen and the title's story button to the area list. OpenStage(n) is fixed to area 1. There is also a Tap(Component, string) that does SendMessage and then settles. BoardTests.Play repeats the same login by hand, almost line for line. For story mode it then loads the stage info with StageSelect.LoadStageInfoCoroutine and pulls stage_data out of server.Master, so the stage select UI is never touched.

I'm moving these into the Game test class as public statics so both classes can share them: LogIn, OpenStageSelect, and OpenStage(area, stage). OpenStage now taps area + ".Selected" instead of a hard-coded "1". The component Tap becomes an overload next to Tap(string, string). I'm also adding ChooseItems, which opens StageInfo.ButtonItem, presses ButtonPush on each ButtonItemSelect whose mst_item_id matches the item type, then taps ItemSelect.OnClickItem. I could have just made BoardTests call into StageSelectTests, but test classes depending on each other is messier than having one place, Game, that owns navigation. StageSelectTests can use `using static Game` so its call sites barely change: Open becomes OpenStageSelect, and OpenStage(n) becomes OpenStage(1, n).

Driving the real UI brings preconditions that the shortcut never needed. The area has to be unlocked, every stage before the target has to be cleared so its button is enabled, and the player has to own the chosen items. So Play's before-callback adds the area to UnlockedAreas, sets Clear = 1 for stage ids below the target, and sets Items[item] = 1, all before the caller's setup runs. EliteForce opens a dialog after play. I answer it with "2" (the cat) and then "0". The Play doc comment notes that area 3's stages have no story before them, so play goes straight to the board. Other areas may need more handling, and that still needs a look. Score attack keeps the app-config path, because there's no UI route I'm modelling for it.

The tests should show that a story Play ends with DralaVanPaz present, and that the stage select tests still pass against the shared helpers, including the item-select case in area 1. ChooseItems uses Single, so a missing item button fails loudly instead of being skipped silently.